The mod's code has accumulated small bits of noise. There are null-forgiving operators on values that were just assigned, a condition that checks the same reference twice, unused using directives, and redundant casts to the interop base type. None of it changes behaviour, but it makes the code harder to read and it clutters warnings. I want it tidied with behaviour unchanged.

In the mod's initialization, `settings` and `patches` are both assigned immediately before the subsystem `Initialize` calls. Yet every call passes `patches!`, and the first also passes `settings!`. The `!` only quiets the compiler's nullability analysis. Since the fields were just set to new objects, flow analysis probably already treats them as non-null there, so I can drop the operators. This should keep the initialization order the same and keep the log message the same. If the compiler still warns, the field declarations need a look rather than more suppression.

The same tidy-up touches a few other places. `RefreshLocalReload` tests `reloading == null` twice, and one test is enough. In `HandPoses`, the `((Il2CppObjectBase)x).Pointer` casts and the `TryCast` cast seem redundant, since those members are reachable on the types directly. Without the casts, the `Il2CppInterop.Runtime.InteropTypes` using directive becomes unused, and one file also has an unused `Il2CppScheduleOne.UI` directive. There is no behaviour to test. A clean build with no new nullability warnings and an unchanged startup log are what matter.